In the custom dropdown control, the variable holding the root's input handler is named `hover`. That handler also toggles the popup open and closed on left click, so the name misleads readers. Rename it to match what it does, with no change in behaviour.

In the `OwnChoice` constructor, a `UIInputHandler` is added to `_root` and stored in a local called `hover`. It wires up three callbacks. `m_onPointerEnter` and `m_onPointerExit` call `Hover(true)` and `Hover(false)`. `m_onLeftClick` closes the popup when `_open` is set and otherwise calls `Show()`. The name only describes the first two, so anyone scanning for where the dropdown opens could skip past this block. A more general name like `input` covers all three roles. It also avoids looking like it clashes with the `Hover` method.

This is a pure local rename. Nothing outside the constructor refers to the variable, so there are no other call sites to update. The same naming cleanup is happening in other files, where locals such as `world`, `held` and `diameter` get names that match their meaning. No test has to change, because the behaviour is identical. A quick check that hover highlighting and click-to-toggle still work on the dropdown is enough.